Two bugs in the AI rider. The fifth clothing set never shows up, because the random pick only covers four of the five outfits. The wheel's pitch reset also writes a raw quaternion component, which leaves a rotation that is not normalized. The wheel should have zero pitch and otherwise keep its orientation, and all five outfits should be possible.

Two fixes are needed in DragAI. First, clothesint comes from Random.Range(0, 4). Because the integer overload excludes its upper bound, only 0 to 3 can come out and clothe5 is never chosen. Raising the bound to 5 gives each of the five outfits a chance. I should still check that whatever reads clothesint handles index 4 and turns on the fifth set.

Second, the wheel code copies wheel.transform.rotation, sets its x to Vector3.up.x (which is 0), and writes it back. Changing a quaternion's x component does not mean "no rotation about x", and the result is not normalized. I'll read eulerAngles instead, zero the x angle, and assign eulerAngles back, so yaw and roll stay as they were. The fix should be tested on the result: after each update the wheel's x angle should be 0 and its y and z angles unchanged. For clothing, a test should confirm that index 4 can be drawn over many samples.